When DestroyAction has no target set, turning on "use target" or "target children" fails instead of acting on the object the action is attached to. A destroy with no target should fall back to its own object, so that clearing its own children works without wiring up a target.

Right now OnAction passes m_Target straight through. With m_UseTarget on, it calls Destroy(m_Target). With m_TargetChildren on, it calls Helpers.DestroyChildren(m_Target.transform, m_Immediate). If m_Target is null, the second call dereferences null and throws. The first one at best does nothing useful. The doc comment even says both flags use m_Target "as set". I'll make both paths resolve to m_Target when it is set and to gameObject otherwise. I'll use Unity's implicit bool on the target so a destroyed-but-not-null reference also falls back. I'll also update the summary comment. The three flags still act independently.

One edge case: with m_UseTarget on and no target, the fallback now destroys this object. For the "clear my own children" case, m_UseTarget has to be off. The test should build a box with a child and a DestroyAction with m_UseTarget false and m_TargetChildren true. After the action event and a frame, it should assert that the box still exists and has zero children.